The firmware manifest fetch spells out the manifest file name as a literal in several places: the 404 error text and the detached-signature path. If the name ever differs, the error and the signature request can drift apart. The name should be written once and reused, so they always agree.

When FirmwareManifest fetches the manifest and gets no body, it either returns null (when notFoundIsNone is set) or throws an HttpRequestException with NotFound. Otherwise it fetches the signature through DriverManifest.GetCappedAsync, capped at 1024 bytes, and verifies it with DriverManifest.VerifyDetached before calling Parse. Both the error message and the signature URL hard-code "manifest.json". The request that fetched the JSON itself probably names it too, so that needs a look. I want a single ManifestName and will build both strings from it. This matches the related switch from loose OTA result strings to OtaCode constants.

Keeping the literal but adding a comment would not stop drift. Building the .sig path from the same name ties the signature to the manifest it signs. Behaviour must not change. A test should confirm that the 404 message still reads the base URL plus "manifest.json: 404", and that the signature request goes to the base URL plus "manifest.json.sig".